The third element of each entry in the image-patch target list is named `ErrorMessage`, but it holds a request type name. That misleads anyone reading or extending the list. It should be named for what it holds, and the patching behaviour should not change.

Each entry in `Targets` is a tuple of type name, method name and a third string. That third string is passed as the third argument to `PatchingHelpers.ResolveTarget`, next to the type and method, when the Harmony target methods are resolved. It is named `ErrorMessage`, but the helper probably uses it to pick or match the request DTO type of the service method, not to report an error. I should check `ResolveTarget`'s parameter to confirm this. I'm renaming the tuple element to `RequestTypeName` and updating the one `Select` that reads `t.ErrorMessage`.

Tuple element names exist only at compile time, so the runtime behaviour and the tuple values stay the same. Since `Targets` is `internal`, I'll still search the project, and any tests reaching it through InternalsVisibleTo, for other `.ErrorMessage` uses. Those would fail to build until they are updated. No new test is needed. Any existing test over `Targets` should still resolve every entry to a non-null method.